The flag mutators on ProgressTracker (AddFlag, RemoveFlag, ToggleFlagA) each clear a bit in Flags through a different AppUtilities helper variant. We want one consistent clear-bit path so all three behave the same and the code is easier to reason about.

Today AddFlag calls ClearBitWithFallback, RemoveFlag calls ClearBitLogged and ToggleFlagA calls ClearBitChecked. All three pass ref Flags and the flag index. Any difference between those helpers, such as a fallback path, logging or extra checks, makes the same kind of operation behave differently depending on which method a caller uses. I plan to route all three through ClearBitViaArray so there is a single clear-bit implementation. This fits a wider pass that folds near-duplicate AppUtilities helpers into one variant. I am not changing HasFlagA or the Progress slot checks.

Two of the method names suggest setting or toggling, yet all three clear the bit. I am not deciding that here, and it still needs a separate look. The older helpers may still have other callers, so I should check before anyone drops them. A test should call each of the three methods on a tracker whose Flags has several bits set. After each call, HasFlagA should report that flag as unset, and the other bits should be unchanged. The test should also cover a flag that was already clear.